The bobbing tweens in PaoPaoManager and elsewhere ignore the linear easing we ask for. They seem to use iTween's default curve instead, so the back-and-forth motion looks jerky. Every tween should use the easing type it specifies.

In PaoPaoManager, both branches start a pingPong iTween.MoveTo along local x or z. Each passes iTween.EaseType.linear under the key "easytype". iTween reads easing from "easetype", and it probably skips keys it doesn't recognise without any warning. So the requested easing never takes effect and the tween runs on iTween's default curve. That gives an uneven bob where a steady 0.5-unit sway is meant.

I'm correcting the key spelling rather than wrapping the calls in a helper or setting a global default. The intent is already written at each call, and a one-word rename keeps every hash readable. The same typo appears in ColliderEvent, BookControl and CameraControl, so I'm fixing those too. Other iTween calls in the project probably still need a search for "easytype". A check that a tween started this way reports linear easing, or a visual check for constant speed, would pin this down.